The intermodulation window can check a set of frequencies for conflicts, but it cannot propose any. The user has to choose carriers by hand inside the allowed ranges and keep trying until the check comes back clean. We want the tool to find a requested number of frequencies on the channel step. They must lie inside the calculation ranges, keep the carrier spacing between them, and be free of two- and three-transmitter products. Frequencies already imposed must stay fixed. For MCR54 receivers, the frequencies should come in groups, each group fitting the receiver's input filter.

Choosing the protection level should also set the criteria that are actually used.

Today Intermodulation only holds a list of solutions and the two spreads, Spread_Ch32 and Spread_Ch33. CalcConflicts2 reports, for each solution, the 2f1-f2 and f1+f2-f3 products that fall closer than the spread. Nothing generates solutions. On the view-model side, the selected protection level changes only whether the criteria are editable. The preset levels carry no values, so the spreads the window uses probably do not follow the level the user picks.

The core need is a search. It walks candidates on multiples of the step inside the ranges, lowest first. It accepts a candidate only if it respects CarrierSpacing from every other solution and AvoidCarrier from the avoided frequencies, and if the whole set still checks clean. I am putting this on Intermodulation as CalcSolutions rather than in the window. The conflict rule then has a single home, and the result can be verified with the same CalcConflicts2 the user's button runs. Everything works in kHz, because that is the unit of the spreads and spacings in the protection data. The ranges from SolutionRangeManager are in MHz, so whoever calls the search has to convert them. For that, CalculationRanges has to become publicly readable.

The preset values need a home that both the view model and the tests can read. I am adding ProtectionLevelData.ForLevel, which returns fixed criteria for Robust, Standard, MoreFreq and MoreFreqLinear, and null for Custom and None. ApplyProtectionLevel copies those values into OtherCarrier, InterMod2Tx, InterMod3Tx and AvoidCarrier. When ForLevel returns null, it uses the custom data instead, including forbidden area and TV intergap bandwidth.

Edge cases include the following. Solutions added beforehand are fixed and must not be returned, but they still constrain the new ones. For the MCR54_32MHz profile, groups of groupSize must each span no more than MCR54_INPUT_BW_KHZ. A group that does not fit restarts from the next frequency. When the ranges run out, fewer solutions come back instead of an error. Range ends count as inside. A groupSize of zero, or any profile other than MCR54_32MHz, means a single ungrouped search.

The tests should pin the observable contract. The first uses Standard criteria with ranges built through SolutionRangeManager, avoiding 170–600, 606–610 and 622–1300 MHz. Asking for 10 solutions on a 25 kHz step must give 10. Each one must lie on a 25 kHz multiple inside a range, and pairwise spacing must be at least ChannelsSpacing. Re-running CalcConflicts2 on them must find nothing. The second imposes 470500 and 471000 kHz and asks for 12 MCR54 solutions in groups of 6. It should check two group indices, six solutions per group, spans within 32 MHz, and no conflicts once the imposed and new frequencies are checked together. The third checks Robust spreads on a known case: 2×600000−599000 lands 50 kHz from 601050, so 601050 gets exactly one conflict with product 601000, while 605000 stays clean.

SolutionRangeManager resolves INoiseLevelOnScanGetter through Splat. The test helper therefore registers a stub that returns null, with no scan loaded, before it builds the manager with a null argument. The test's asserts multiply range bounds by 1000 again while the frequencies are in Hz. That means FrequencySolution.Frequency is probably in Hz, which is why it is divided by 1000 before being added back as kHz.